Guns and the gun sound do not behave sensibly when switched off and on. When the ship changes gun sets, a gun that has been switched off can keep its fire loop going, and a gun that is switched back on may not fire again on its own schedule. Likewise the repeating shoot sound is not stopped when its object is deactivated, so switching it back on can leave more than one loop playing. Switching a gun or the shoot sound off should stop it, and switching it on should start exactly one fresh loop, so bullet counts and sound rate stay predictable.

Today ShipShot begins its fire loop in Start: a coroutine waits 0.5 seconds and then calls InvokeRepeating on Shoot every _instSpeed. Start runs once per component, so a gun that is turned off and back on never restarts its timing, and since nothing cancels the invoke when the gun is deactivated, its repeating Shoot stays registered. ShootSound sets up InvokeRepeating on CallShooting with delay as both first wait and period, and has no OnDisable either, so a toggle leaves its old loop in place; if its setup runs again on enable, which I still need to check, a second loop stacks on the first.

I want the loops tied to the enabled state rather than to first start. ShipShot moves its setup from Start to OnEnable, keeping the 0.5 second wait and the pointsController lookup, and gains an OnDisable that calls CancelInvoke; I keep its comment honest by saying the first shot comes 0.5 plus _instSpeed after the gun is switched on. ShootSound gets the same OnDisable. Using CancelInvoke in OnDisable is simpler than tracking flags, and since Unity also stops a behaviour's coroutines when its object deactivates, a pending wait does not survive a toggle either.

For tests, the player suite should show that after a set change only the new set's gun adds bullets, counted by bullet position, and that with auto attack off the gun fires only while the right stick is held. In the effects test I keep handles on the DisableGE object and the ShootSound object so the scene can be exercised with them switched off: I deactivate the disabler after the banner check, and at 0.6 seconds I toggle the gun sound off and on, then confirm the existing camera, banner and power assertions still hold, which probably guards against the sound or glitch wiring breaking when their objects are cycled.